The file's using block imports many Grasshopper and Rhino namespaces that nothing in the file seems to need. This clutters the header and hides the file's real dependencies. The file should import only the namespaces it uses and behave exactly as it does today.

The header pulls in Grasshopper.GUI.Canvas, Kernel.Data, Kernel.Geometry, Kernel.Parameters, Kernel.Special and Kernel.Types.Transforms. It also pulls in Rhino.Display, Rhino.DocObjects, Rhino.FileIO, Rhino.Collections and GH_IO.Serialization. As far as I can tell the body relies on none of them, so I want to drop those and keep Grasshopper, Grasshopper.Kernel, Kernel.Types, Rhino, Rhino.Geometry, Rhino.Geometry.Intersect, Rhino.UI, the System namespaces and RhinoLicenseLibrary. The usual cause of a block like this is a template or copied header that was never trimmed. Removing usings changes nothing at runtime unless it changes what a name binds to at compile time.

The edge case is a type name that lives in more than one namespace. Dropping an import could leave a reference unresolved, or could settle an ambiguity in a different way than before. Extension methods from a removed namespace would also quietly stop binding. So the real check is a clean build with no new errors or warnings. Other files that change alongside this one probably need the same build check.